Reprocessing a commission period throws away sales rep reassignments. A user can move an invoice to another sales rep with ReassignInvoice. If the period is then processed again, its base data is rebuilt from the host invoices, so the line goes back to the original rep, and its payables go back with it. Ad hoc payments entered by users already survive reprocessing. Reassignments should survive it too: after reprocessing, a reassigned line and its payables should still belong to the rep the user chose. Otherwise each rerun silently undoes manual corrections to who gets paid.

ProcessCommissionPeriod runs inside a transaction. It deletes the period's payables where UserEntered = 0, which keeps ad hoc entries. It then deletes every CTBaseData row for the period and re-inserts base data from the host data. Then, CreateBaseDataPayables builds the payables from those rows. The only record of a reassignment is probably the SalesRepID on the existing CTBaseData row. Deleting the rows before the re-insert erases that record, and the new rows carry whatever rep the host supplies.

I don't want to add a separate reassignment table. The old rows already hold the information, so I only need to keep them until the new rows exist. Before the insert, I read MAX(BaseDataID) into lastEarlierID. After the insert, every row with a higher ID is new and every row at or below it is earlier. This relies on BaseDataID increasing as rows are inserted, which is probably an identity column and is worth confirming. Next, I update the new rows' SalesRepID from an earlier row in the same period with the same InvoiceID, DetailOrdinal and CommissionTypeID, wherever the reps differ. Then I delete the earlier rows for the period using the same ID bound. CreateBaseDataPayables runs after this, so the payables pick up the kept rep without any other change. The progress text and the doc comment need to change to match.

There are several edge cases. If CTBaseData is empty, MAX returns null. I'm assuming NZFieldValueInt turns that into 0, which would make every row count as new, and that is correct. A line that has gone from the host no longer matches anything, so its reassignment is dropped along with the row, which seems right. If more than one earlier row matched the same key, the update would pick one arbitrarily. That key is probably unique within a period, but I should check. The MAX read runs inside the same transaction, so a rollback still restores everything.

The test should call ReassignInvoice(5, 2, 3, 202612), which probably moves INV-1005 from rep 2 to Carla Wong (3). It then adds a user-entered bonus and reprocesses. It should check that the period still has 7 base data rows and that the bonus survives. It should also check that no base data row for invoice 5 has a rep other than 3, and that invoice 5 has exactly 2 payables under rep 3.